The deep link tests don't show what the game really does when it starts. One test only checks that the resolved deep link service returns null, which would also pass if nothing were ever asked. The other builds the service by hand around a fake launch adapter, so it tests our own wiring rather than the game's. I want a single test, through the game's container, showing that asking for the launch link reaches the Android deep link activity and comes back empty here.

Today `DeepLinkTests` has two facts. The first starts a test server, loads the container and asserts that `IDeepLinkService.GetDeepLinkUriString()` is null. That null says nothing about whether the service consulted the platform at all. The second news up `DeepLinkService` over `DeepLinkRepository` with a private `Launch` class. That class plays both `IDeepLinkAdapterFactory` and `IDeepLinkAdapter` and either returns a canned URI or no adapter. The test pins the pass-through and missing-adapter behaviour of types we assemble ourselves, not the behaviour the game ships with. I'd rather follow the pattern the other test files already use: resolve from `TestGame.Load()` and assert on what `TestGame.Printed` captures.

So I replace both with one test. It resolves `IDeepLinkService` from the loaded container and seeds the result variable with a sentinel ("not asked"). It calls `GetDeepLinkUriString` inside `TestGame.Printed`, then asserts that the output contains `com.bridafen.deeplink.DeepLinkActivity.GetDeepLinkUri` and that the result is null. The sentinel matters: a null result can then only come from the call itself, and the printed trace proves the Android activity was actually asked. I don't start a server, since the deep link lookup probably doesn't touch it. If it does, loading should show it. With the `Launch` fake gone, the `BridaFen.DeepLink`, `.Factories` and `.Repositories` usings go too, leaving only `.Services`.